The Guid column type keeps a value-to-row lookup map beside its strip, and that map falls out of step with the data in three ways. When a cell is set through the generic set-value path, the map is never updated. When a cell is overwritten, the old value's entry stays in the map. When the column is compacted into a clone, the clone's map still holds the old row numbers. String inputs are also not reliably parsed as Guids. After any set or compaction, lookups should return the right row.

The generic set-value path converts the input to a Guid through IConvertible.ToType and then, if the cell differs, writes m_strip[index] directly, marks the section dirty and sets IsDirty. A comment there says it skips AddKeyValue, so m_valueToIndexMap never learns the new value. SetStripValue does call AddKeyValue, but it never drops the entry for the value being replaced. A lookup of that old Guid can therefore still point at a row that now holds something else. The compaction/clone method copies the live map into a new Dictionary. After the strip is compacted the row numbers change, so the copied indices are wrong.

I'll send the direct write through SetStripValue so there is one path that keeps the map current. In SetStripValue I read the old value first. After AddKeyValue, I remove the old key only if it differs from the new value and the map entry for it points at this same index. That guard matters because duplicates may exist and the entry may belong to another row. For the clone, copying and remapping indices would be fiddly. Building a fresh dictionary sized to the compacted strip and calling BuildValueToIndexMap on the clone is simpler and clearly correct. For strings I'll use new Guid(strValue), since the ToType conversion for strings is probably not dependable. Bad input still throws into the existing catch.

Tests should check four things. Setting a cell through the generic path updates the map. Overwriting a cell removes the stale old key. An overwrite does not remove an entry that belongs to another row holding the same Guid. After compaction, the clone's lookups match the new row numbers.